In the printer settings screen, the current printer's settings are validated even when the running program does not use text mode, so graphic-mode programs can be blocked by validation that does not apply to them. When the user closes the window with unsaved changes and chooses "Guardar", the close decision is based on validity before the save. A save that does not go through can still let the window close, or leave the closing state stale. The current printer should count only for text-mode programs, and the window should stay open whenever the save did not take effect.

Today IsValid counts the current printer whenever IsSelectedCurrentPrinterModule is true or CurrentPrinter.PrinterModel is non-blank. The summary says outright that the program mode never affects the result. That is wrong for programs that do not print in text mode, where the current printer's settings are irrelevant. I am adding CurrentProgramUseTextMode as an outer condition so the existing sub-module/model test applies only in text mode. Programs in other modes then skip the GraphPrnSettings, GraphPrnGeneralMargin and CurrentPrinter check and fall through to whatever the getter returns after that branch. The doc comment has to be rewritten to say the printer counts only in text-mode programs.

In the closing handler, "Guardar" sets StopClosing from !IsValid before calling ExecuteActionCommand and changes nothing afterward. That predicts the outcome instead of observing it. If the save fails for some reason other than validity, the window still closes. I could try to fold more conditions into the pre-check, but the honest signal is whether the model is still dirty after the save. So I keep the existing pre-save assignment, which probably still matters inside ExecuteActionCommand, and afterwards set StopClosing to IsDirty and IsClosing to its opposite. A failed save then keeps the window open and clears IsClosing, so a later close attempt starts fresh. This relies on a successful save clearing IsDirty, which I should confirm. The closing handler's doc comment needs updating too.

Tests should cover a non-text-mode program with a selected printer module or non-blank model, where the printer must not affect IsValid. They should also cover text mode with an invalid CurrentPrinter, which must still be invalid. For closing, "Guardar" with a save that leaves IsDirty true must keep StopClosing true and IsClosing false, and a clean save must close.